When a marker is converted to project positioning, or when its camera and clipping data are converted to local coordinates, the project's global location is never applied. The result is that markers saved in global coordinates show up in the wrong place once converted. The conversion should use the project's real X, Y, elevation and angle. The converted camera position also has to be kept on the marker, not thrown away. Otherwise V1 markers from georeferenced projects cannot line up correctly with the model.

Right now both the project-positioning branch and markerConvertToLocal set x, y, rot and elevation to zero. They then call GetProjectLocation() and ignore what it returns, and build a ProjectLocation from those zeros. Whatever the project's actual offset and rotation are, the conversion behaves as an identity transform. The comment beside the call says it is meant to retrieve the elevation and angle of the global coordinates, so the intent is plainly there. The returned value is simply dropped. There is a second problem in markerConvertToLocal. ConvertLocation.PointConvert(camera.Position, fromWorld) is called as a statement, and the log line that follows prints camera.Position unchanged. That points to PointConvert returning a new position instead of changing its argument in place, and I should confirm that.

My fix is to parse the string returned by GetProjectLocation() with JsonMapper.ToObject and read the "X", "Y", "ANGLE" and "Z" fields as doubles. I will do this in both places and pass the values into ProjectLocation. The current call passes (x, y, elevation, rot). That order only went unnoticed because every value was zero. I believe the constructor expects the angle before the elevation, so I will pass (x, y, rot, elevation), but the signature needs checking before I rely on this. In the local conversion I will assign the result of PointConvert back to camera.Position. The clipping-plane code further down probably has the same discard pattern, and I still need to look at it. The unused matrix array can stay as it is.

For edge cases: the parsing assumes the JSON always contains all four keys as numbers. If a project has no location set, the indexers may throw, so I need to find out what GetProjectLocation returns in that case. Tests should check that a V1 marker's camera position really changes for a non-zero offset and angle. They should also check that a round trip from world to local and back returns the original point, and that a zero location leaves positions unchanged.